The fans match list window cannot be exercised in the test host. The lobby's friendly-match icon opens it, but its list never shows the streamer's match rows, so nobody can get to the sign-up and ready windows. The host should build this window's prefab with a working scroll list as wide as the list's art, four cells. That way a test can open the list, sign up with the match's entry code, and be refused with a wrong one.

The host's prefab table already sets up the match, friend-room and fans-match-table windows. It gives the join pad its six room-number slots and hands the effect controllers blank table references. Nothing is set up for "FansMatchList". Its "m_list_EnhancedScroller" child has no EnhancedScroller, so FansMatchList probably has nothing to fill and no FansMatchItem like "cellView_0" ever appears. I'll add a builder that attaches DDZ.EnhancedUI.EnhancedScroller.EnhancedScroller to that child. It also gives the ScrollRect a viewport and a content RectTransform under it. The viewport's width has to cover four cells (FansMatchList.cellItemWidth), so I'm sizing it at 1180 by 400. A narrower view would probably recycle or hide cells, and the test looks for the first cell by name. The header comment also gains a note about the width.

The list request is driven by FansMatchAnchorLsitEvent, which moves to 400200, probably so it matches what the host server answers. The test should open FansMatchList and wait for anchorLsitResult and "cellView_0". It then checks that the title equals CardGameServer.FansMatchTitle. After that it signs in with "1111" and expects the tip "wrong entry code" with no ready window. Last, it signs with FansMatchSecret and expects FansMatchReady to open, hasSignin to be true and playerCount to be 1.